The player's scripted input can only tap, press a key for one frame, or quit. That is not enough to drive the game the way a person does. A script cannot drag a finger across a widget, and the start screen probably needs a drag. A script also cannot send the app to the background and bring it back. The wanted outcome is input lines for these two actions: a drag on an object by a given number of screen pixels, and a pause that turns on and off. A tap should also behave like a real mouse down and up through NGUI. Mistyped lines should print a usage hint.

Right now the input loop handles "tap" by giving the path string straight to BootScene.Tap. Tap then does an NGUI press, release and click on the object at that path. Any other word prints "unknown input", and that message lists only tap, key and quit. Nothing lets a script move the pointer while it is held down, and nothing raises OnApplicationPause. So drag handlers and pause/resume code cannot be reached from a script, and the Touch test has to feed Mouse calls frame by frame by hand.

I'm changing BootScene.Tap to take a GameObject rather than a path. The player resolves the path with GameObject.Find, and tests that already hold the object, such as dialog buttons found through transform.Find, can call BootScene.Tap directly instead of UICamera.SimulateTap. Tests and the player then use one tap, a mouse down and up at the object's screen point, instead of two different code paths. For that screen point to mean the same thing under the main camera and the UI camera, both get an orthographic size of 1 in BootScene. I'm adding BootScene.Drag next to Tap. It presses on the object, moves by (dx, dy) screen pixels over several frames (a DragFrames constant), and releases. It returns false, like Tap, when there is no active object or touches are blocked.

Parsing a drag line has one trap: paths hold spaces ("UI Root/..."). So I split on spaces and take the last two words as dx and dy. I parse them with CultureInfo.InvariantCulture so a decimal point works on any locale, and I join the rest back together as the path. Fewer than three words, or a number that won't parse, gets the usage line "drag: <path> <dx> <dy>". "pause" accepts only "on" or "off" and calls EngineHost.SendApplicationPause. Anything else gets "pause: on or off". I also have to update the header doc and the unknown-input message. The run folder note changes too, since BootScene now copies StreamingAssets to runDir/AssetBundle/Android.

Tests should check these points. A drag on the touch pad reaches the Lua Drag and DragMove handlers, and the pad is released at the end. Tap through BootScene still works on dialog buttons while a load has raycasts depressed. Bad drag and pause lines only print their usage and do nothing else.